Code built against the Jalterel.Core contract interfaces cannot use the contact date documents at all. ContactDateDoc and ContactDatesDoc implement only the Ixrerio XML base classes, so a consumer cannot read or set a contact date as a plain System.DateTime. It also cannot walk or add entries in the dates collection through the shared collection contract. Both classes should satisfy their Jalterel contracts, matching the other document classes.

ContactDateDoc derives only from XactDocContained, and its Date is an XWDateTime. ContactDatesDoc is an XactDocContainer of ContactDateDoc and nothing more. The core contracts IContactDateDoc and IContactDatesDoc probably expect a System.DateTime Date. Through ICollectionDoc they also expect an Items list and a CreateItem factory typed to the interface. Changing the public Date type would break existing callers of the XML model, so I implement the interface members explicitly. The getter returns Date.DateTime. The setter wraps the value in a new XWDateTime with SaveFormat.Date, because this is a contact date, not a timestamp. That means any time-of-day part is probably dropped when the value is written.

For the collection, Items returns a new XactDocList adapter over this container, so edits made through it should reach the container itself. CreateItem returns a fresh ContactDateDoc that has not been attached to the container. I follow the same pattern the activities and contents containers use. A test should check that a DateTime set through the interface reads back as the same date. It should also check that items appended through Items appear in the container, and that CreateItem returns a detached ContactDateDoc.